When a capture format is saved with a new allowed-values list, the list gets stored but the format's AllowedValuesListId is left unset, so the format loses its link to the list. On update, newly inserted regex or allowed-values lists also fail to connect. Saved formats should always point at the lists they were saved with.

On insert, the code already copies format.RegexList.Id into format.RegexListId. For the allowed-values list it calls allowedValuesListService.InsertAllowedValuesList only when AllowedValuesList is non-null and its Id is zero or less, and the comment says outright that the id is not copied. repository.Insert(format) then persists a foreign key that is probably unset or stale. The update path has the same gap for both lists: it inserts or updates the child list depending on its Id, but never writes the resulting Id back to the format before repository.Update. A list inserted during an update is therefore orphaned.

I'll copy the child's Id into the format's foreign key right after the insert-or-update, the same way RegexListId is handled on insert. Setting it after an update as well is harmless and keeps the key consistent. This relies on the list services filling in Id on insert, which I still need to check. Tests should insert and update formats with new lists and assert that the stored foreign keys equal the new list Ids.